Maps currently load no sounds. The sound-set loader only clears its table and never reads the sound-set file, and the per-map sound load does nothing. So a map has no ambient or event SE set, and returning to a map does not restore its sounds. Each map should get the SE sets of its sound set, as given by the map table's sound data id. The sound-set file should be parsed at startup so those sets exist.

Right now LoadSndFileInfo clears SndFileTable and returns, so GetSndFile never finds anything, and DqSoundLoad has an empty body. I'll read snd2/sndfile.txt as text, one set per line, tab-separated. Blank lines, lines starting with '#', and lines with fewer than 9 columns are skipped, which covers the heading and any comments. For each row I parse the id and the BGM number, kept in a new SndSetBgmNo map that I also clear, along with bs, fg, env, env_sq and env_vol. The ob and event_ columns are comma lists, which I convert with Array.ConvertAll. I normalise "\r\n" to "\n" before splitting. If ReadAllText returns null, the loader just returns with empty tables. A malformed number will still throw from int.Parse. I'd rather that than silently drop a row, though that is a judgement call.

DqSoundLoad then becomes one call: scene.LoadSound with dq_mapinfo.GetMapSndDataID(map_no) and the scene's read buffer. I let the scene own the sound state instead of having dq_sound track it; map_no and ext are otherwise unused. Startup in dq_main must call InitSndMemory and InitSnd(0) and then LoadSndFileInfo before any map loads. The scene test should check that after returning from an interior to a_1, scene.NowSndDataID equals that map's sound data id. This pins down that the map's sounds come back on return.